The factory method UIPokerActionInfoBar.Instantiate names its local variable after the type with a lowercase prefix, uIPokerActionInfoBar. That name is awkward to read and out of step with how we want locals named across the poker UI. It should get a short name that says what the object is, with behaviour left exactly as it is.

Instantiate creates the object through UITools.CreateObject with the name "PokerActionInfoBar", calls Create with the group, check flag, call and raise amounts, and returns it. The local is called uIPokerActionInfoBar, which is just the type name with its first letter lowered. The same pattern shows up in other factory methods in the poker UI, and those are getting role-based names like card, buyinView and screenAnimator. So I rename this one infoBar to match.

I could switch to var or inline the calls, but that would change how this factory reads compared with its neighbours. A plain rename of a local inside one method changes nothing outside it. The arguments, the call order and the return value stay the same. There is no behaviour to test. It only needs to compile, and I should check that no other uIPokerActionInfoBar references remain in the method.